The debug logs for audit-record and profile uploads report batch and total durations that don't match real time. On some machines the reported seconds are far off, which makes the timings useless for diagnosing slow uploads. Every elapsed-time figure logged here, and in the directory audit's "Analysis completed in" message, should show true wall-clock seconds whatever the machine's timer resolution. Separately, the one-off download of the signing key from the service creates a web client and never releases it. That client should be released once the download finishes or fails.

Each upload loop records preStartTime from Stopwatch.GetTimestamp() and later builds a TimeSpan by passing the raw difference of two timestamps to the TimeSpan constructor. That constructor reads its argument as 100-nanosecond TimeSpan ticks. Stopwatch timestamps count at Stopwatch.Frequency, which depends on the hardware and is often not ten million per second. Wherever the two rates differ, the logged per-batch times ("Sent batch", "Sent profile batch") and the totals for audit and profile uploads are scaled wrongly. The audit analysis timer has the same mistake with startTicks.

The smallest fix that keeps the existing timestamp variables is to divide the tick difference by Stopwatch.Frequency as a double and pass the result to TimeSpan.FromSeconds. Casting Frequency to double avoids integer division, which would cut sub-second durations to zero. I could switch each block to a Stopwatch instance and read Elapsed instead, but that means changing every place preStartTime is set and used, and the per-batch log is meant to report time since the whole upload began, which the shared start timestamp already gives. A built-in elapsed-time helper on Stopwatch probably isn't available on the framework this targets, so I'll use plain arithmetic. The same expression goes in all four upload spots and in the audit worker, so the figures agree. I still need to search the rest of the project for other places that pass timestamp differences to the TimeSpan constructor.

For the signing-key download, the WebClient is created and dropped without disposal. Wrapping it in a using block releases it both when DownloadString returns and when it throws into the existing catch. Returning from inside the using is fine. For tests, the useful thing to pin down is the conversion itself: a timestamp difference equal to Stopwatch.Frequency should come out as one second.